The code that writes a custom formatter's style data still uses an unqualified CellFormatDetails and calls the cryptic den.dz serializer. The formatter type should be referenced unambiguously and written through a descriptively named serializer entry point, so the formatter JSON stays correct and the code is readable.

Today this code builds a CellFormatWrapper whose d field holds a CellFormatDetails filled from styleData.Category, styleData.Parent and the other settings. It serializes that wrapper into a string through GrapeCity.Documents.Excel.AutoIo.den.dz, then writes it raw under StyleConverter3.FormatterKey. The name den.dz says nothing about what it does. CellFormatDetails in AutoIo.Styles now also implements IWorksheetStyleData, with readable properties over acz, ada, adb, adc and c. With that change, an unqualified CellFormatDetails is probably ambiguous here. So I qualify it as AutoIo.Styles.CellFormatDetails and call StyleJsonSerializer.WriteCellFormatWrapper instead of den.dz.

I keep the adb and ada field assignments rather than switching to the new Category and Parent properties. It keeps this change small. I still need to confirm that WriteCellFormatWrapper writes the same JSON as the old call. A test should serialize a custom formatter and check that the text stored under FormatterKey is unchanged, including the category, culture and customer culture.